The system tray icon still depends on an older update layer that the rest of the application is dropping. Its menu captions and tooltips come from that layer's numbered string table, it listens to that layer's download queue, and its show and close calls go through that layer's popup objects. Please make the tray icon work on the application's own parts: its localized resources, its download manager, its popup manager and its main window. Give the class and its public members clearer names, and update the callers to match. The icons, tooltips, menus and stored visibility setting must behave as they do now.

Today SystrayIconManager is a static class. Its static constructor builds two context menus, an updates menu and a check-failed menu. Their captions come from UiStrings.LocalizedText171, 174 and 072. SubscribeToUpdateEvents hooks OnQueueChanged and OnStateChanged onto UpdateDownloadQueue, and only does so when Application.Current exists. OnQueueChanged acts only when UpdatePolicy.aqp() returns true. In that case it switches to the downloading icon and cuts the tooltip to 127 characters. The click handler goes through d.dr(). I cannot tell from the names what aqp or dr/ds/dt mean. I can only tell what they are used for: one call collects updates to show before the window opens, and the other closes the popup. RefreshTrayIcon picks the critical, available or check-failed icon in that order and writes a registry flag that ApplyStoredTrayIconSetting reads back later.

All of these depend on App.Updates. Other files are already removing that using and moving to JaldeMex.SoftwareUpdate.Properties.Resources and the tab view models, so this class has to move too. I will map every string to a named resource: Systray_About, Systray_ShowDetails, PopupManager_CheckAgainForUpdates, General_SesuProductName, Systray_DownloadsStartedInTheBackground, Systray_CriticalUpdatesAvailable and Systray_UpdatesAvailable. I still need to check that each resource holds the same text the old numbered entry gave. Otherwise tooltips and menus will change without anyone noticing. The StringLookup.qh keys for the separator, the registry key and the log line stay as they are, so the stored setting stays compatible.

For events I will subscribe to DownloadManager.DownloadWorkerStarted and DownloadWorkerCompleted instead of the queue's add-handler methods. I need to confirm that their delegate type fits handlers taking (object, EventArgs). The gate in OnQueueChanged becomes MainWindow.IsMainWindowClosed: the background-download balloon only makes sense when the window is not open. I will also expose the main window as a static property that wraps GetMainWindow and SetMainWindow. Because of that property, I must write the window type out in full as JaldeMex.SoftwareUpdate.MainWindow, and the resources as JaldeMex.SoftwareUpdate.Properties.Resources. That avoids name clashes inside the class. The other files write Properties.Resources for the same reason.

The tray click now calls PopupManager.Instance.CollectUpdatesToBeShown before showing the window, and ClosePopup on both branches, so the structure stays the same. One difference worries me. The old call passed only the available-in-system kind, and the new one passes PopupManager.AllKinds. I need to check that collecting every kind before showing the window is really what PopupManager expects here. It could bring in more entries than the tray path used to show.

The renames are SystrayManager, InitializeEvents, HideIcon and RestoreIcon. The header comment and the registry comment have to name RestoreIcon, and every caller of the old names has to be updated. The file's comments should also stop referring to aqp and d.dr().dt() and describe the behaviour itself. InitializeEvents still adds handlers on every call, and its doc comment still says so. I need to look at where the callers invoke it before relying on that.

A test should pin down several things. When the main window is closed, starting a download shows the downloading icon with a tooltip of at most 127 characters, and a 140-character text keeps its first 127. When the window is open, nothing changes. RefreshTrayIcon keeps the priority order critical, then available, then check failed, attaches the matching menu and writes the visibility flag. HideIcon hides the icon and writes false. RestoreIcon reads the same key back. A click with no main window set does nothing, and the menu captions match the resource strings.